When the user scrolls the review list quickly, page requests can overlap, and an older, slower response sometimes replaces a newer page. For example, asking for page 1 and then page 3 can leave page 1's rows on screen, or make them flash by. The check that should drop out-of-date responses never drops any. The list must only show the answer to the latest page request, and must never briefly show an earlier one, so that scrolling stays correct whatever order the responses arrive in.

LoadTransactions receives the transaction state as a single ITransactionState value. It uses that value to build the pagination query. After awaiting both backend calls, it compares action.RequestId with state.CurrentRequestId to drop stale responses. The state is probably an immutable snapshot that the caller takes when the effect starts, so the value checked after the await is the same one that existed when this request was dispatched. Its CurrentRequestId is still this request's id, even if a newer request has since replaced it in the store. The guard therefore always passes, and whichever response finishes last wins. The fallback for GroupHeaders, used when LoadGroupHeaders is false, reads ServerPaginationDetails from the same old snapshot.

I want the effect to read the state again after the responses arrive, so I'm changing the parameter to a Func<ITransactionState> and calling it at each use. The pagination query is still built from the state at the start, which is right because that is what the request is for. The request-id check and the group-header fallback now see the current store. A delegate keeps the method generic over any ITransactionState-backed feature and avoids tying it to a specific Fluxor IState<T>. Every effect that calls LoadTransactions has to pass something like () => state.Value instead of the value itself. I still need to go through those callers, including the review one.

A test should dispatch pages 2 and 3 and check the rows and the pagination details. It should then dispatch page 1 and page 3 one after the other, without waiting in between. Only page 3's single row should remain, and no state change should ever show page 1's two rows.